Every lookup into the shared asset library `SLMALoader.SDic` first casts it to `Dictionary<string, Dictionary<string, object>>`, and this happens in many places across the mod. The lookups should read `SDic["category"]["key"]` directly, so they are shorter, easier to read and harder to get wrong. Which assets are fetched, and what is done with them, should not change.

In `Start`, the code builds three team string materials, each a copy of `M_viking_ice_Transparent` with its own tint. Each lookup wraps `SLMALoader.SDic` in an explicit cast to `Dictionary<string, Dictionary<string, object>>` before indexing `["materials"]`. The same cast shows up at every access site in the project: explosions, bases, weapons, `Axemetal`, `Glow`, `Mongolian_Brown` and others. The cast is needed only because `SDic` is not declared with the nested dictionary type. The fix belongs on that declaration, probably in the loader, and the call sites then drop the cast. Adding a helper accessor would be the other route, but it adds a new name when the field can simply carry the right type.

The outer cast to `Material` or `GameObject` stays, because the inner values are still `object`. Behaviour for a missing key does not change: a `KeyNotFoundException` is still thrown. I still need to check whether any code assigns `SDic` from something other than that nested type. Every remaining cast site has to be updated in the same change so that they all match. A simple check is that the three copied materials still pick up their tints.